Articles imported from an InsertGT database have no end-to-end export check. Each article has dependent rows for units, bar codes, prices and descriptions, and nothing confirms that these rows reach the target attached to the right exported article. This matters most when the same article appears in two warehouses. I want assurance that a full InsertGT article import exports every table with Exported status and gives each article its own target id. Every dependent row must land on an existing exported article, because an orphaned price or bar code is a silent data loss for the user.

The existing export tests cover InsertGT cleanup of helper fields. Articles have only been checked on the import side, through staged rows, and never through export. ARTYKUL is the interesting table. Its post-export commands include a table variable, and the four hanging tables ARTYKUL_OPIS, CENA_ARTYKULU, JEDNOSTKA and KOD_KRESKOWY must be rewritten to the new ID_ARTYKULU. I want a test that runs the whole chain against a target database and reads back what lands there.

For setup, I drop each article-related target table (CENA, the two category tables, ARTYKUL and the hanging ones) and recreate it from its staged schema with an extra ID_ARTYKULU NUMERIC(18,0) column, probably so every table has that column on the target side. I seed the plugin from the "GT" InsertGT script and import FIRMA, MAGAZYN and the article tables. The MsSql import test seeds "SUBIEKT" today, so I switch it to "GT" as well to keep both tests on the same source. While I am there, I add checks that units are numbered by name in the server's Polish collation and that the gross purchase price comes out as 2.66.

The assertions need to pin down several things. Every article table ends in TableStatus.Exported. The staged articles receive idExport 1 to 6, covering three articles in each of two warehouses. The target's POLE10 holds source ids 100, 101 and 102 twice over. For the hanging tables, I count the rows that join to ARTYKUL: 6 descriptions, 8 prices, 6 units and 8 bar codes. A row pointing at a missing article would drop out of the join and change a count. Counts alone could hide rows attached to the wrong article, so I also list unit names against POLE10, ordered by name and then article id. That shows each warehouse's copy of an article carries the same units, for example Ćwiartka and Paleta on 101 and Opak. on 100.